In the site map control, the loop that fills rightLSV with map rows builds each row in a local named `item2`. The name says nothing about what the row holds, so readers have to work it out from context. The local should get a descriptive name, and behaviour must stay exactly the same.

Right now the loop over m_siteMapobj creates a ListViewItem from each entry's name. It sets Name to mapID, adds description and siteID as subitems, and appends the item to rightLSV. The comment above it explains that rightLSV_SelectedIndexChanged reads subitems 1 and 2. The variable `item2` probably exists only because some other item variable was declared nearby. It hides the fact that this is a map row, which the comment makes a point of. I'll rename it to `mapItem`. That is a purely local rename inside the loop body, so nothing outside the block has to change. I keep the order of the subitem adds exactly as it is, because the selection handler depends on those positions.

A test is hardly needed. If one exists, it should confirm that after loading, each rightLSV item still has the mapID as its Name, the description as subitem 1 and the siteID as subitem 2.